The breadcrumb-building method in this controller is hard to read because its locals have meaningless names. The list of breadcrumb entries is `val`, the level counter is `chk`, the parent-page id taken from the query string is `chk1`, the menu type and subhome flag are both `chk3`, the "Homepage Tiles" counter is `ch`, and the final HTML is `strnewval`. Anyone changing the breadcrumb logic has to trace every use to learn what each one holds. The locals should get descriptive names in line with the sibling breadcrumb controllers. The generated HTML, `ViewBag.PageBreadCrumbs` and behaviour must stay exactly the same.

The method builds a breadcrumb trail for a page. It starts a list with the page title in bold, then finds the parent page id. That id comes from the `pageparent` query string when present, otherwise from the first matching menugroup's `PageId`. If the id is non-empty, the method looks up that menugroup and inserts a link at the front of the list. A menugroup of `Type` 4 gets a modal-style anchor, and any other type gets a plain href. The method then walks up `ParentId` while it is greater than zero. For each ancestor it checks `SubHome`, counts how many times "Homepage Tiles" appears, and chooses one of four anchor templates from that count and the ancestor's `Type`. When the count is 2, the configured `CompanyName` is used instead of the ancestor's name. Finally it joins the list into a `ul` with class `bcrumbs` and stores it in `ViewBag.PageBreadCrumbs`.

None of that is hard, but the names hide it. `val`, `chk`, `chk1`, `ch` and `strnewval` say nothing about what they hold. `chk3` is worse because it is declared twice in separate scopes with different meanings: once as the menugroup `Type` and once as `SubHome`. A reader can easily confuse one for the other. The `ch == 1` / `ch == 2` branches are the trickiest part of the method, and the name `ch` gives no hint that it counts "Homepage Tiles" occurrences.

The sibling controllers are getting the same treatment. They use `breadcrumbItems` for the list and `homepageTilesCount` for the counter, so I'll use those same names here to keep the methods consistent. The rest follow from their meaning. `val` becomes `breadcrumbItems`, `chk` becomes `level`, and `chk1` becomes `pageParentId`. The converted integer `convs` becomes `parentPageId`. The two `chk3` locals become `menuType` and `subHome` so they no longer share a name. `ch` becomes `homepageTilesCount`, and `strnewval` becomes `breadcrumbHtml`.

I'm deliberately not restructuring anything. The three near-identical lookups, the repeated anchor building and the odd class strings like `bmenus 5` and `bmenus 11` are all candidates for cleanup. However, those class strings may be what client-side script or CSS selects on, and I haven't checked. Merging the lookups would also change query shape and null handling. A pure rename carries no risk and makes any later refactor easier to review. I'm also leaving names like `name1`, `name2`, `id`, `check` and `ParentId` as they are for now. I'm keeping this pass to the most misleading locals.

Since nothing but identifiers changes, the things to watch are scoping and collisions. `menuType` and `subHome` are declared in different blocks, so each needs its own distinct name, and neither may clash with anything else in the method. `level` is only incremented and never read, which matches the current behaviour, so I'll keep it as is. `pageParentId` is assigned in both branches of the query-string check and then read again in the concatenation onto `avpagebreadcrumb`. Every read has to be renamed, or the code won't compile. I should also check that `breadcrumbHtml` and `parentPageId` don't shadow anything declared earlier in the method.

A test should render a page for a few menu configurations and compare the output to the old output. The cases are: a `pageparent` query string present, one absent, a parent of `Type` 4, an ancestor chain that passes through one "Homepage Tiles" node, and one that passes through two so the `CompanyName` branch runs. In every case `ViewBag.PageBreadCrumbs` must be byte-for-byte identical to what the method produced before the rename, including entry order and the unclosed `li` on the current-page entry.